The class that keeps the notice-mail slots and loads their event bundles is hard to read because its names do not match what things are. The PlayerPrefs key is called as if it held new mail, the slot count is named after reading data, and the coroutine runner is called an HTTP client. Locals are named `className`, `flowchartID`, `value`, `init` and `item`. Please rename these so each name says what it holds. Behaviour, the stored PlayerPrefs data and the event wiring must stay exactly as they are, so existing saves keep working.

The class keeps a small array of slot strings in PlayerPrefs. ReadSlots builds an array of fixed length, fills it from a JSON array stored under a key decoded from the string table, and WriteSlots writes the array back, turning nulls into empty strings through ToJsonValue, or deletes the key when the array is null. OnMailboxLoaded copies the Payload of each Notice mail into its Slot when the index is within the array and the text differs by ordinal compare. If anything changed, it saves and calls Refresh, which starts LoadBundles on a CoroutineRunner. OnCropChanged walks OfferRegistry and advances General offers that are available for the city and whose Quantities contain the crop's definition id.

The names fight this logic. `NewMailKey` is really the key for the slot array. `ReadDataCount` is the slot count and also the initial capacity of eventFiles. `httpClient` is a CoroutineRunner that loads bundles and sends no HTTP requests itself. `className` holds the CityModel returned by SessionManager's State(), and `flowchartID` is a crop definition id. The generic `value`, `entry`, `replaced`, `item` and `init` hide whether a variable is a slot, a JSON string, a bundle or an offer. The same clean-up is happening in MailboxSystem, NotificationSystem and the tutorial code, where the city model is also becoming `city`, so I am using the same vocabulary here.

I am renaming and not restructuring. The code suggests other changes too, such as folding the bound check into ReadSlots, or merging the slot constant with the dictionary capacity in some other way. Each of those would change behaviour or stored data and deserves its own review. My new names are `SlotsKey`, `SlotCount`, `bundleLoader`, `city`, `definitionId`, `json`, `slots`, `payload`, `bundle` and `offer`, with `value` as the ToJsonValue parameter. All of these fields and locals are private, so no caller outside the class should break. Refresh, FormatLabel and the listener methods keep their signatures.

The important point is that the PlayerPrefs key itself does not change. Only the C# field name changes. It is still initialised from the same StringTable call through TextCodec.Decode, so saved slot data is read back as before. The ordinal comparison and its `?? string.Empty` fallback stay the same, and so does the bound `0 <= index && index < slots.Length`. The Loaded and crop-changed subscriptions in Awake still pair with the removals in OnDestroy, and `Unload(true)` is kept on each bundle. The summary above ReadSlots still says "ReadDataCount entries", so that comment needs a look after the rename so it does not point at a name that no longer exists.

I also check that the renamed locals do not shadow anything. `city` in Awake and OnDestroy is local to each method. `slots` in OnMailboxLoaded does not clash with the static WriteSlots parameter of the same name, because they live in different scopes. `value` as the parameter of ToJsonValue does not clash either.

Since nothing should behave differently, tests should confirm equivalence. Writing a slot array that contains nulls and reading it back should give empty strings. A null array should delete the key. Notice mail with an out-of-range Slot should be ignored. Changed payloads should trigger exactly one save and Refresh. A crop change should advance only General offers whose quantities match the definition id and that are available for the city. A save written before the rename should still load afterwards.